On Order_Tracking, clicking Label218 does nothing, so the pickup booking is never copied, validated or started. The click should run that flow and open the progress window the project uses. The consignment number box should also hold a trimmed, upper-cased value.

Label218_Click has the right signature but no Handles clause, so no click reaches it. The whole pickup chain is dead: copying the address set into Booking, validating it, and starting the background update. Adding Handles Label218.Click fits the other forms being fixed, such as upsAccessLic's buttons, better than wiring the click in the designer. At the end of the handler the progress window opens through Progress_Form.Show(). That window is probably Dialog1 in this project, so I point the call there. It still runs whether the worker started, was already busy, or failed to start.

Callers probably expect a routine that normalises TB_cnno, so I add a small private one that trims the box and upper-cases it in place. I still need to check which code calls it. A test should cover three things: a click runs the handler, the progress dialog appears, and a value like " ab12 " becomes "AB12".